The Hard_Reset timing check in this test does not compile. The calls that build the GoodCRC and Hard_Reset sequences and search the CC line log pass named arguments (msgSOPType, stop) that do not match the parameter names the helpers declare. The same mismatch appears in other tests. The test should build again and keep its current meaning: find the Hard_Reset from the start of the log, bounded by the tester's Vendor_Defined message, and time it against the GoodCRC.

The code currently builds seq2 twice with ValidateMsgSeq. The first time is for GoodCRC on SOP, and that value is overwritten before use. The second time is for Hard_Reset on SOP_TYPE.Hrd_Rst. It then calls Get_PDMessage with startIndex 0 and seq1 as the stop sequence. The SOP type is passed as msgSOPType and the stop sequence as stop. C# binds named arguments by name, so if the declared names differ, the call fails to compile. That is what is happening here. The ValidateMsgSeq constructor probably calls its SOP-type parameter soptyp. The Get_PDMessage parameter that receives the companion sequence is probably testerinitmsg. Other tests pass a compare-to sequence under the name vCompareTO and are being moved to that same name.

I want the smallest fix: rename the arguments at these call sites to the declared names. I do not want to rename the helper parameters, because the other callers across the module are being brought to the same names. I also do not want to switch to positional arguments, since these overloads take many optional parameters and a position is easy to get wrong. I should still check that testerinitmsg really means "stop at this sequence", as the nearby comment says. If it means something else, the search result would change quietly. The values themselves stay the same, and so does the VerifyGoodCRCresponse call and the 0.015 gap check. A build is the first test. After that, a capture with Vendor_Defined, GoodCRC and then Hard_Reset should still produce the same found message and the same gap result as before.